Every stats subscription has to name both the event and its payload type, even though the stats manager only ever delivers one payload. The helicopter's recalculate subscription should name just the event. Its health must still update while active and stop updating after it stops.

The helicopter subscribes UpdateStatsValues on the stats manager in the Scene context when it starts. It unsubscribes in Stop, because a listener left behind would recalculate health against cleared info. Both calls name StatsRecalculateEvent and StatsRecalculateEventParametrs. In the reworked event controller the payload type is fixed per controller, so listener calls take only the event type. The two-type form probably no longer compiles. I am dropping the payload argument at both call sites and changing nothing else here.

RemoveListener removes the first entry whose action and context type both match what was added. So Add and Remove must keep the same Scene context and the same UpdateStatsValues method group. UpdateStatsValues still needs to take StatsRecalculateEventParametrs, which is an empty struct, so that it fits the stats manager's payload type.

Other subscribers to the stats manager and other controllers need the same change, but the storage call site that now qualifies the context type through Common.EventController already names just the event. A test should start and stop the helicopter, raise StatsRecalculateEvent, and confirm that UpdateStatsValues is not called after Stop.